When a user picks a training course with the arrow keys while its drop-down list is open, the list stays open. Mono's open list then swallows the next click, on the Hours cell, so the user stays stuck in the course cell. Picking by keys should close the list, so the next click reaches Hours.

Today, a key that changes the selection in ComboBox2 raises OnSelectionChangeCommitted when SelectedIndex differs from the index before the key, and returns the processed result. It leaves DroppedDown as it was. Under Mono, an open list takes the click that closes it, so a click on the next cell reaches nothing and focus stays in the combo. The fix belongs where the commit is raised. Once the key commits a different choice, I set DroppedDown to false, so the list closes in the same step that picks.

I am not adding a close to every key. A key that changes nothing should leave the list open for further browsing. The existing test, AKeyThatPicksInADropDownListCellIsKept, sends Down to a closed box. I extend it to drop the list first and send Down, then assert that DroppedDown is false. After that it still moves to column 2 and checks that the picked value 2 is kept in the row.